The cash screen's view model still uses the old names for its permissions and cash-movement kinds. The shared permission set and movement enum have been renamed across the app, so this screen no longer lines up with them. It needs to check the owner-movement and view-cash-position permissions under their current names. It also needs to record and label owner deposits and withdrawals with the current movement kinds, so the screen builds and keeps behaving as before.

Right now CashViewModel gates CanOwnerMove on Permission.CashOwnerAndFinance and ViewCashPosition on Permission.CashViewPosition. It passes CashMovementKind.Deposit or Withdrawal to RecordOwnerMovementAsync, and it labels day rows "إيداع" when the kind equals Deposit and "سحب" otherwise. The other view models are moving to action-style permission names such as RecordDirhamRate, ManageCatalog and ReversePurchase, and the enums are being renamed too. So the cash screen has to use RecordOwnerMovement and ViewCashPosition, and OwnerDeposit and OwnerWithdrawal. This is a rename only. The null-user behaviour stays the same: `?.Allows(...) == true` still reads false when nobody is signed in. The reload-after-record flow is unchanged as well.

I keep the mapping one-to-one and don't fold anything into a broader permission. Some other screens do merge permissions, but the cash screen's two flags still mean distinct things. One edge case is the row label. It is a two-way test, so any kind other than OwnerDeposit shows as "سحب". If the renamed enum now has more members than the two owner kinds, those rows would be mislabelled. I still need to check what CashMovementKind contains and what the movements query returns for today. A test should pin down three things. A user holding only RecordOwnerMovement sees CanOwnerMove true and ViewCashPosition false. A null user sees both false. Recording a deposit stores OwnerDeposit and the row shows "إيداع".